Building the sphere breaks on machines whose regional settings use a comma as the decimal separator. The vertex file and the path data both write numbers like "1.5". These are read back with the current culture, so they fail or are misread. The generated phi/theta output is also written with commas, so it no longer matches the expected format. Separately, path data that closes a subpath with "z" or "Z" and then carries on goes wrong. The reader skips the command that follows the close. Parsing and output should behave the same on every locale and handle closed subpaths.

In SphereCreator, every decimal number read from text goes through float.Parse with no culture argument. That covers the x/y vertex pairs when iterator is 0, and the first and last coordinates of m/M/l/L and c-style path commands. Under a culture like de-DE, "0.25" is either rejected or read as 25, depending on the separator rules. The other direction has the same problem: the export builds each line as phi + " " + theta. That implicit conversion also uses the current culture, so the written file gets commas that nothing downstream expects. I want both reading and writing pinned to CultureInfo.InvariantCulture. Setting the thread culture globally at startup would also work, but it is a hidden side effect on the whole app. Passing the culture at each call keeps the intent local. The int.Parse calls for edge indices carry no decimal separator, so I leave them alone.

The path reader has a separate bug. When a token is a command letter, the code sets currentCommand and does i++ so the next token is read as the first value. "z" and "Z" take no values, though. After a close, that increment swallows whatever comes next, which is usually the next command letter such as "M". The parse then goes out of step and probably ends up calling float.Parse on a letter, or drops a point. The fix is to skip the increment only for z/Z, so the next iteration sees the following command letter at once. I still need to check that nothing else in the loop treats a bare "z" badly once it becomes currentCommand. The Debug.Assert on m/M/l/L positions will not hold for an "M" or "m" after a close, since with afterCommand set it allows those only at i == 1.

Edge cases to keep in mind: a path that ends on "z" should not read past the end of splitted, and a lowercase or uppercase close must behave the same. Relative commands after a close rely on previousPoint, which I am not changing here.

Tests should run the vertex reading and export under a comma-decimal culture. They should check that the parsed values are correct and the written file uses dots. They should also feed a path with "z" followed by another "M"/"m" subpath and confirm that both subpaths produce the expected points.